The quest handler's XP-reward code no longer builds reliably because a bare item type name is now ambiguous, and code elsewhere checks specific quests by hard-coded numbers (1, 3, 6). The build should work again, and those quests should be referred to by name.

In the XP-reward loop, each uid is looked up with ItemHandler.instance.GetItem and stored in a variable typed as plain Item. Its skill is then compared with xpReward2.skillType. The storage bag window declares its variable the same bare way. Other changed files probably make that short name ambiguous or point it at a different type. So I will spell out ItemHandler.Item, the type GetItem is meant to return. I could add a using alias or rename the other type instead, but the full name is clearer where it is used, and I am making the same fix in UI_StorageBag.

Dialogue and NPC code probably compares quest ids against the literals 3, 6 and 1: the whisky quest for NPC 26, NPC 18's quest, and the first quest. I will put named constants for these on Quest. Making them const means a switch can use them. The values must match the questId entries in the quest data, so I still need to check them there.

Tests should cover two things. The quest with id 3 must be the whisky quest. The XP loop must still give the reward only to the item whose skill matches.